Callers that hold a statistics object through the IUnreliableStatistics interface cannot get the per-failure-mode statistics or the outage durations attributed to a given failure mode. They have to cast to a concrete class such as UnreliableStatistics or GeneratorStatistics. Both lookups should be reachable through the interface itself, so reporting code can treat any unreliable component's statistics the same way.

IUnreliableStatistics currently declares LoadUnreliableStatProperties among its members, but not the two lookups every implementer already has. UnreliableStatistics, GeneratorStatistics and another statistics class each define a public FailureModeStatistics returning IReadOnlyDictionary(Of Guid, FailureModeStatistics) and a parameterized OutageAttribution(forMode) returning MinMaxMeanStat. The wrappers delegate to their _unrelStats. Because the interface lacks these members, generic code has no contract to rely on. I am adding both as ReadOnly properties on the interface, with signatures matching the existing ones. I am not inventing new methods, so each class only needs an Implements clause.

Some things change with this. GeneratorStatistics spells its return type Common.Collections.IReadOnlyDictionary, and that probably needs checking to be the same type the interface names. OutageAttribution stays parameterized, so it could become Default. Two of the same files also gain Implements for IVoltageStatistics.VoltageReport, and I am dropping Default from ChargeSourceAttributionStatistics. A test should read both members through the interface and confirm they match the concrete values. That includes UnreliableStatistics returning the live dictionary, and an unreported mode yielding the default.